The test scene builder for the level exposes more public state than any test uses. It has public fields for the cursor and the hole objects and a public canvas transform that callers never read. The builder also imports a collections namespace it does not need. Its surface should be trimmed to what tests actually consume, so the fixture is easier to read and nothing depends on internals by accident. Scene behaviour must stay unchanged.

The Level builder stores the cursor GameObject, the hole GameObject and the canvas Transform as public readonly fields. The cursor is only used inside the constructor, where it gets FollowMouse and a SpriteRenderer and is handed to player.cursor. The hole is created by Body with the "Hole" tag and never touched again. Canvas is needed internally but probably not outside. The System.Collections.Generic import also looks unused. I still need to search the other test files for any reads of level.cursor, level.hole or level.canvas, and any use of a generic collection in this file, before removing them. I expect every other test file, not only callers that changed alongside this one, to be a place to check.

I'll make cursor a local variable and leave the call to Body for the hole without assigning the result. The object is still built with the same tag, position and collider flags, so anything that finds it by tag or by collision behaves the same. Canvas stays a field but becomes private. I'm not removing Body's return value or reshaping the constructor, because other objects such as chest still need it. The test should confirm that the scene still builds, that the player's cursor is set, and that contact with the hole still behaves as before. Compilation is the main check that no caller relied on the dropped members.